Winning the last level of a season and going back to the map shows the usual level start window, with no way into the next season. The map should instead offer the next season's opening. Taking that offer should lead into the new season's first level. This needs a test, and the test should share the win-a-level flow with the existing map test rather than duplicate it.

Today the "after a win" test in WindowsTests plays the offered level by hand: it clicks playButton, waits for the game scene, ends the battle, shows the victory windows, clicks ContinueButton, and waits for the map with a LevelStartWindow. A season-opening test needs that same flow but hard-codes season 0 and level 0, and it expects a different window on the map. So I'm moving the flow into TestSupport as a helper that takes the app and a star count, and builds the LevelEndData from app.currentSeason and app.currentLevel. That way it wins whatever level the map actually offers. The helper waits for any BaseWindow rather than a LevelStartWindow, because after the last level the map opens an OpenSeasonWindow instead. Each caller then asserts which window it expects. That needs SceneManager in this file.

The new MapTests pins the main case. After winning the earlier levels, the map offers level 19. Winning it shows an OpenSeasonWindow and no LevelStartWindow. Pressing ActionButton and reloading the map gives season 1, level 0, and that level is playable with no exception. WindowsTests' helpers become internal so MapTests can reuse IsOpen.